The network settings dialog for a net device does not work. It shows only the device's name, address and port. The IP mode, subnet mask, gateway and MAC fields stay empty, and pressing OK only reports that nothing can be saved. Users need to see the device's current network configuration and change it from the program: static or DHCP, address, mask, gateway and MAC. The new settings must be applied on the device, and the dialog must report whether that worked. In DHCP mode the address fields should not be editable, because the network supplies those values.

Right now the dialog keeps only the parent window. LoadDevInfo fills the title and tbxIP from the address the device was reached at, and leaves the mask, gateway and MAC boxes blank. btnOK_Click always shows an error saying the device takes no network settings. The mode combo is never populated. Its SelectionChanged handler and the Loaded handler are empty. The old comment says no function code carries these settings, but the net module's command set does: a SET command and a RESET. NetDev is now gaining ReadNetPara, SaveNetPara and RestartDev on top of a NetModuleCmd request/answer helper. NetOpr is getting its SetIP, validation and ack handling filled in. The dialog just has to use them.

The constructor already receives related and netDev, so I keep both in fields for the save path. For loading, ParseNetDeviceAllInfo now calls ReadNetPara before raising its callback. That means LoadDevInfo can fill tbxIP from NetIP, falling back to IpAddress and then IP, and fill the mask, gateway and MAC boxes from Mask, Gateway and Mac. In the Loaded handler I populate comMode with a localized "Static" entry and "DHCP", guarded by Items.Count == 0. I select index 1 when the device reports Dhcp. comMode_SelectionChanged disables the IP, mask and gateway boxes when DHCP is selected. The MAC box stays editable either way.

For saving, I could build the SET payload in the form itself. NetOpr already exists for this job, though: it validates, sends the SET, waits for the ack, then restarts the device, because the device only takes the settings on restart. So btnOK_Click first rejects a missing netDev or a failed InputValidate with the "InputError" text. It then constructs a NetOpr and calls SetIP with whether DHCP is selected plus the four text boxes, and disposes it so its event subscription is removed. It shows Result and closes only if Succeeded, meaning both the SET and the RESET were acknowledged.

Some edge cases. netDev can be null when the device isn't opened, so the combo's default selection has to guard against that. In DHCP mode the disabled boxes still carry values, and those values go through validation and into the SET payload. That is acceptable because the device ignores them under DHCP. If ReadNetPara gets no answer, NetIP, Mask, Gateway and Mac stay null. The boxes then show the reach address for IP and empty text for the rest, and validation will stop a save until the user fills them in. I read Result after Dispose, which is fine because Dispose only unhooks the event.

A test should save settings through SaveNetPara against a simulated device. It should check that the device receives the exact payload of mode byte, IP, mask and gateway bytes and six MAC bytes, and that the SET is acknowledged. It should then read the settings back through ReadNetPara into Dhcp, NetIP, Mask, Gateway and Mac, and check that RestartDev gets the RESET ack.